In the test helper that starts the runtime, the path to the example data folder under 001_BeltatraRuntime is built twice: once to enumerate the files and again to compute each relative path. I want it written once so both uses stay in step and the copy loop is easier to read.

Start creates a temporary "beltatra-" directory and copies every file from the example data folder into it. It builds the path Path.Combine(GitHubStandIn.Root, "001_BeltatraRuntime", "data") once for Directory.EnumerateFiles and again inside the loop for Path.GetRelativePath. Nothing is broken today, since both expressions give the same string. But the relative path is only right while the two expressions match exactly. If someone edits one and not the other, GetRelativePath would give paths that climb out of or miss the folder, and the copies would end up in the wrong place.

I will compute the folder once into a local named example and use it in both places. Behaviour stays the same: it is still a recursive enumeration, with parent directories created before each File.Copy. No test needs to change. The existing route tests that go through Start already check that the copied data is complete. The SpaceService edit made alongside this is separate and does not touch this helper.